The SmartExportManager partial class does not compile: the thread-control fields (ThMain, ThInterrupt), the catalogue lists (Object_List, Rule_List) and LinkGetter are declared both here and in SmartExportManager.vb. Each member needs one declaration, and runtime state must stay out of the saved JSON layout.

This part of the partial class declares ThMain, ThInterrupt, Object_List, Rule_List and LinkGetter, each marked Newtonsoft JsonIgnore so the saved layout holds only things like ObjectExport_List and ExportFileSettings. SmartExportManager.vb now declares the same members, and in VB partial parts merge into one class, so every name is defined twice and the build fails. I could drop the copies from SmartExportManager.vb instead. I would rather keep them there, since that file is probably where they are initialised and where RebuildCatalogue fills the catalogue lists. In this part I leave a short comment in each region saying where each member now lives, so nobody adds them again.

I still need to check that the declarations in SmartExportManager.vb keep JsonIgnore. If they lose it, saving a template would write the thread, the catalogue and LinkGetter into the JSON. A test should build the project and serialise a manager. It should confirm the output has ObjectExport_List but none of those runtime fields. It should also load the JSON back through RegenerateSmartExport and confirm Object_List and Rule_List are rebuilt.